The fillet overrun-closing code uses four private helper structs with meaningless names: wg, wi, wj and wk. They hold the overrun tolerance, the pair of common-plane rails, the pole search state and the pole junction data. Anyone reading TryCloseExistingFilletOverruns, TryFindCommonRailPole or the static helpers that take these structs by ref cannot tell what each parameter carries. I want descriptive type names so the code reads on its own, with no change in behaviour.

Today TryCloseExistingFilletOverruns declares a wk for the junction and a wg for the tolerances. The wg carries overrunTolerance, which is max(|radius|·1e-6, 1000·eps). TryFindCommonRailPole takes a ref wg, fills a wi with the common plane, contacts and rails, and keeps a wj with bestPole and found while it searches. The helpers dak, dal, dam and dan take these structs by ref. The fields are already well named, so only the type names hide their meaning. I'll name each type after what it holds: OverrunToleranceScope, CommonRailPair, PoleSearchState and PoleJunctionScope.

I'm renaming only the types and leaving the method names like dak and dal alone for now. That keeps the change mechanical and easy to review, with no risk of touching logic. The struct declarations, every local declaration and every ref parameter signature must change together, or the build breaks. That covers dak, dal, dam and dan in the other file, plus TryFindCommonRailPole here. The structs are private and nested, so nothing outside the enclosing class should reference them, but a project-wide search for the old names is still worth doing. Reflection or serialization by type name is unlikely for private structs. Since behaviour must be identical, existing fillet tests should pass unchanged. In particular, the early return false when every edge already has a fillet or there are fewer than two, the tolerance value, and the choice of the pole nearest both contacts should all stay the same.